When tooth works are grouped by material, the resulting material groups do not convert die IDs the way the owning object does. Both restricted and unrestricted groups should convert die IDs consistently with their owner, so displayed or exported die identifiers are correct. The unused package-model import should also go.

In the grouping loop, materials come out one of two ways. Groups that have restricting materials get a ToothWorkMaterialGroup with RestrictToMaterials set. Unrestricted ones get one ToothWorkMaterialGroup per tooth, built inline. Neither path sets the group's DieIdConverter. So each group probably falls back to a null or default converter, while this class holds its own DieIdConverter that should govern how die IDs are rendered. I need to pass this class's DieIdConverter into every group it creates. For the restricted group, I assign it next to RestrictToMaterials. For the per-tooth groups, an object initializer keeps the construction on one line.

I could add a constructor parameter instead, but that would touch ToothWorkMaterialGroup and its other callers. Setting the property keeps this change contained to this file. The DentalDB.DataAccess.Model.Package using appears unused, so I drop it, though the build will confirm that. A test should build groups for both the restricted and unrestricted cases and check that each group's DieIdConverter is the same instance as the owner's. If this class's converter can be null, that case deserves a look too.